When a wallet transaction is matched against the character's open market orders, any order at the same station with the right buy/sell flag can be picked, even if it is for a different item. The wrong order then gets its remaining volume and last-updated time changed. Transactions should only ever match orders for the same item type.

Right now, in both matching loops over Parent.Char.OrdersTable.Rows, an order is taken as the source of a transaction when it meets several conditions. It must not be expired (IsexpiredNull). Its stationID must equal the transaction's. Its bid flag must be 0 in the first loop and 1 in the second. Its lastUpdated must be earlier than the transactionDateTime. Its volRemaining must be at least the traded quantity. Nothing checks typeID. So with two open orders at one station, say selling minerals and selling modules, a module sale can take quantity off the mineral order. The first order that qualifies is updated: lastUpdated is set and volRemaining is reduced. That silently spoils the order data.

The fix is to also require row.typeID == trans.typeID in both conditions. I'm adding it to the existing condition rather than prefiltering, because both loops already do their filtering inline. Once the item type must match, a transaction that used to land on some unrelated order will fall through to whatever the code does when no order matches. That path is probably worth a look. A test should set up two open orders at the same station with different typeIDs and check that only the order with the matching type is decremented, for both bid values.